Two player bugs need fixing. Shooting while facing left spawns the bullet on the right side of the player, even though the player is flipped. Restarting from a checkpoint reached while swimming in a water bonus level brings the player back at slow land walking speed instead of swimming speed. Both should behave as the player expects.

When the player fires, the PlayerController spawns BulletPrefab at a fixed offset of +0.71 on x from its own position, whatever way it faces. When the player is flipped and facing left, the bullet therefore appears in front of the wrong side. I'll mirror that offset using isFlipped(), which the controller already has. The existing left-run test only checks that a "Bullet(Clone)" exists. I'll tighten it so that after running left and pressing Z, the bullet's x is smaller than the player's x.

The swim problem comes from the startup code, where moveVelocity is set to moveVelocitySlow every time. On a checkpoint restart that overwrites the swimming velocity. I'll guard that assignment with !isSwimming and leave animationSpeed alone. How isSwimming gets restored on restart still needs a look. The new test does this: set Game.BonusLevelType to Water, enter the bonus, swim down, reach the Checkpoint, die on Trap, click Restart, press Right. It then expects velocity (8.00, 0.00), not the slow land speed.